The gear value selection code and the property-grid edit-mode check fail when the simulator runs on Mono. Walking the gear datagrid's columns in display order depends on column-collection calls that do not work there. The edit-mode check reads private PropertyGrid fields by reflection, and on Mono the "gridView" field does not exist, so it throws. Both paths need to work on Mono without changing behaviour on the .NET Framework. The simulator should run on that platform, and these paths are hit during normal editing, not only in rare cases.

Right now the method that rebuilds m_gear_value_selected_column_meta_data clears the list. It then asks GearDataGridView.Columns for the first column by GetFirstColumn(None) and loops Columns.Count times, moving on each pass with GetNextColumn(current, None, None). On the .NET Framework this visits the columns in display order. On Mono those calls do not work, so the traversal is wrong there and the metadata list is built from broken data. IsInEditMode has a related problem. It chains GetField("gridView").GetValue(grid) with no null check, so on a framework without that private field GetField returns null and the call throws. The doc comment even says so.

For the columns, I want display order without the First/Next API. I'll copy GearDataGridView.Columns into a List<DataGridViewColumn>, sort it by DisplayIndex, and index into it. Each DisplayIndex is distinct within the grid, so plain subtraction works as the comparer, and the values are small so it won't overflow. The loop body stays as it is, keeping the existing null and Tag checks. The advance call at the bottom of the body goes away. One difference: GetFirstColumn/GetNextColumn with None states skip nothing by visibility, and sorting all columns likewise includes hidden ones, so the set of columns visited should match.

For IsInEditMode I'll fetch the FieldInfo first. If it is null, I fall back to grid.ContainsFocus. That is coarser, since it reports focus anywhere in the grid rather than an active text box or open drop-down. Still, it is a reasonable guess that the user is interacting, and it beats throwing. I'll only guard "gridView". If "edit" or "dropDownHolder" were missing on some framework, the code would still throw, which I should keep in mind. The doc comment needs updating to describe the fallback. The file also has to import System.Collections.Generic and System.Reflection, if it doesn't already, for List and FieldInfo.

A test should check that the metadata list follows DisplayIndex order after columns have been reordered. It should also check that IsInEditMode no longer throws when the field lookup fails, and returns ContainsFocus instead.